The webcam feed and photo capture misbehave depending on timing. Right after a camera is selected, the feed textures are sized from the webcam's dimensions before the camera has actually started delivering frames. That gives wrong sizes, wrong crop offsets and a distorted or broken preview. Selecting a camera before the component has finished starting can also fail, and taking a photo before any feed exists can throw. Textures also pile up in memory each time a camera is switched or a photo is saved. The feed should size itself correctly, selection should work at any time, and memory should stay flat.

Right now `SetCamera` sets `deviceName`, calls `webCamTexture.Play()`, and then immediately reads `webCamTexture.width` and `height`. It uses them to compute `desiredWidth`, `desiredHeight` and `buffer` and to allocate `feedTexture` and `tempFeedTexture`. A WebCamTexture usually reports a small placeholder size until the first real frame arrives, so those numbers are probably wrong at that moment. The crop offset and the texture sizes end up based on a bogus resolution. Also, `devices` and `webCamTexture` are only created in `Start`. If another component calls `SetCamera` earlier in its own `Start`, or from an `Awake`, it may hit nulls.

I'll move the sizing into `ShowFeed`, after its existing initial wait. There I poll until `webCamTexture.width` exceeds 16, which treats the tiny placeholder size as "not ready", and only then compute dimensions and allocate textures. I could do the polling inside `SetCamera`, but that method isn't a coroutine. `ShowFeed` is already the coroutine that `SetCamera` restarts on every selection, so it is the natural place to wait for real frames. I also move the device enumeration and the `WebCamTexture` construction into `Awake`, so they exist before any `Start` runs. `Start` keeps the sleep timeout and the path setup.

Because each camera switch now reallocates both feed textures inside `ShowFeed`, I destroy any existing `feedTexture` and `tempFeedTexture` first. Otherwise every switch leaks two Texture2Ds. `TakePhotoSequence` can now run before the feed textures exist, for example during the wait, so I guard the copy into `tempFeedTexture` with a null check on `feedTexture`. It still reads the screen into `captureTexture` regardless. After `CopyTexture` encodes and writes the JPG, I destroy `destTex`, so each photo doesn't leave a texture behind. I still need to check that nothing else holds a reference to `destTex` after the write. I also need to check that `desiredWidth` and `desiredHeight` are used only after `ShowFeed` has set them, since their field initializers remain as defaults.

One edge case is a camera that never reports more than 16 pixels of width: `ShowFeed` would spin forever, but a camera like that is unusable anyway. Another is the null guard: it checks only `feedTexture`. That is enough because `ShowFeed` allocates `feedTexture` and `tempFeedTexture` back to back, so they become non-null together. A test should pin down four things. After `SetCamera`, the feed textures are sized against the webcam's real resolution once frames arrive, with `buffer` centred accordingly. Calling `SetCamera` before `Start` doesn't throw. A photo taken before the feed is ready doesn't throw. Repeated camera switches and photos don't grow the number of live textures.